The editor dialog for wind stations and the wind time map behaves badly when no map is loaded. When saving in that state, it can throw while checking block times. That exception is only written to the console and the dialog still closes, so the user never learns their edits were not saved. Adding rows also compares against the model's stored wind map count instead of the map being edited. The wanted outcome: the dialog works with or without a map, save failures are reported and keep the dialog open, and new rows are seeded correctly.

Right now the OK handler reads dgvMap.Rows[0] and dgvMap.Rows[m_Map.TimeCount - 1] to check that the map covers TBEGIN through TEND. It then calls BindGrid2Station(m_series) and BindGrid2Map() unconditionally. When m_Map is null, the TimeCount access throws. The catch block only does Console.WriteLine, and execution falls through to the "exit properly" path. The dialog closes even though nothing was written back. The comment even says the exception is "only logged, and the dialog still closes", which is the behaviour I want to get rid of.

I'll gate both coverage checks and the BindGrid2Map call on m_Map != null, so a station-only edit saves cleanly. In the catch, I'll keep the console write and also show the message through SystemHelpers.DialogService.Show with an error icon, then return so the dialog stays open and the user can fix or cancel. I could wrap the whole map section in a single outer null check, but putting the test inside each condition keeps the existing else-if shape intact. I'll update the comment to say the error is now reported.

In the row-added handler, the single-row seeding check compares ln against m_model.WindModule.WindMap.TimeCount + 1. That is the model's stored map, not the working copy m_Map that gets mutated, so after one addition the two drift apart and later rows are no longer seeded. I'll compare against m_Map.TimeCount + 1 instead.

Tests should cover several cases. Saving with no map must close the dialog without an exception. A thrown error must show the dialog and keep the form open. Adding two rows one after another must seed each new row at the previous row's end time.